Sending a log message from the client library fails under Mono. The pipe client names the server "localhost", and waiting for the pipe to drain throws PlatformNotSupportedException there, so messages never reach the per-user collector. Logging should work under Mono too, while Windows keeps its present behaviour of waiting until the collector has read each message.

Right now the sender takes a per-user mutex and opens a NamedPipeClientStream on "localhost" with outbound direction and impersonation. It writes the message as UTF-16, flushes, and calls WaitForPipeDrain so the next sender cannot interleave before it releases the mutex. Under Mono, "localhost" is probably not treated as the local machine for pipe names the way "." is. WaitForPipeDrain throws PlatformNotSupportedException. Because ReleaseMutex only runs after that call, the exception escapes, the send fails, and the mutex is probably left unreleased. I'll switch the server name to ".", which means the local machine on both runtimes.

I'll catch only PlatformNotSupportedException around the drain and leave other failures to propagate as before. I don't want to drop the drain everywhere, since Windows still supports it. Skipping it on Mono should be acceptable because the collector serves one connection at a time, reads each one with ReadToEnd and then disconnects, so messages cannot interleave. A test should check that a sender under Mono returns, that the collector receives the whole message, and that the next sender can still take the mutex.